When a resource conversion command names the format with a switch letter, the converter still lets a recognised file extension decide. A .txt file given with -if, or a .resx output given with -or, ends up handled by its extension instead of the requested format. An explicit switch should always win.

In the format-detection code of Program, flname holds the lower-cased extension. The checks test the switch string s and the extension together, as in s.IndexOf('t') >= 0 || flname == ".txt" || flname == ".drcil". With -if on form.txt, the text test matches first because of the extension, so the file is read as text even though 'f' asks for a form. The same happens for -or on s.resx. I don't want to reorder the chain, since that would only move the clash. Instead, when s holds any format letter, I blank flname so only the switch decides. The letter set is "tfxr" when okDfm is set and "txr" otherwise, so 'f' only counts where forms are allowed.

The test should convert form.txt with -if into a .resx that ResXResourceReader reads as exactly one entry. It should also write s.resx with -or, then check that the file starts with the binary .resources magic bytes CE CA EF BE and that ResourceReader returns "1" for A.